Auto levels are currently drawn and registered as ordinary "level 3"-style lines, and the indicator is classed as a generic line indicator. They should be recognised as their own kind of level and indicator, so the chart and other code can tell them apart from user-drawn levels and plain lines.

Right now the AutoLevels indicator tags every level it syncs with GenericLevelType.Level3Like through the AUTO_LEVEL_GENERIC_TYPE constant. It also passes IndicatorType.Line to the AbstractIndicator base constructor. So anything that switches on level type or indicator type sees auto levels as just another line and cannot treat them on their own. The level-type enum now has an AutoLevel member. The chart plotting switch maps AutoLevel to a HorizontalRay, so it renders the same way as a Ray. I will point the constant at GenericLevelType.AutoLevel and pass IndicatorType.AutoLevels to the base. This is the same pattern AutoTrends follows with IndicatorType.AutoTrends.

I am changing the constant, not the call sites, because it is the single place the type is fixed. Everything that syncs levels picks it up at once. Other consumers of the old Level3Like and Line values, such as settings, serialisation and filtering, probably need a look. Levels that were persisted with the old type may need migrating. A test should check that synced auto levels carry AutoLevel and render as a horizontal ray, and that the indicator reports IndicatorType.AutoLevels.